When a supervisor unselects all machines on the "Máquinas configuradas" screen and goes back, it is unclear whether this device's machine assignment is actually cleared in the plant data. We need an end-to-end check that turning off every machine leaves this device's entry empty.

The existing end-to-end tests drive the app through an AppSession: log in, start a shift, tap through screens, and then assert on screen text or on plant state read via app.Plant.Read. None of them covers the supervisor's machine configuration screen. The flow I want to pin down is this. User "luis" starts shift 1 and opens "Máquinas configuradas". We wait for a MaquinasActivas screen that lists machines, including "7. Puesto de montaje 07". Then the user sets switch_SelectAll to false and taps Back_button.

The outcome that matters is the persisted plant data, not the screen. So I wait until the "dispositivos" node exists. Then I assert it holds exactly one entry and that its value is the empty string, meaning no machines are selected. Using Single() also fails the test if more than one device entry appears.